The check that decides whether a process belongs to Apache fails entirely whenever any process in the list exits while the check is running. One short-lived process should not turn the whole result false. A process that has already gone should simply be judged by its own id.

The loop over `allprocesses` calls `GetParentProcessById` for each entry. That method queries WMI, and when the enumerator has no row (typically because the process exited after the listing was taken) it throws "Problem with getting process parent." According to the existing comment, the catch around the loop then makes the whole result false. A single vanished process therefore flips the answer. The code after the query already treats an exited parent as null, and the caller already branches on `parentproc != null`, checking the process by its id alone in the null case. So the natural fix is to return null when WMI has no row as well, matching that convention, rather than adding a per-iteration try/catch in the caller.

Only the no-row case changes. Other failures inside the query still throw, and I should check that other callers of `GetParentProcessById` handle null. Both comments need rewording. A test should simulate a process that disappears between listing and lookup and assert that the check still evaluates the remaining processes rather than returning false outright.